The item pricing search returns the wrong batches. It lists every batch that belongs to the current owner or sits at the current depot, so batches of other owners at the same depot show up. The description, notes, state and date boxes on the search screen have no effect. The screen should list only batches of the current owner at the current depot. It should narrow the list by whatever boxes are filled, and a blank box should apply no limit. A date should match any time on that day. The page count must agree with the list.

Today both GetList and GetListCount filter with `o.ITPR_OWNER_ID = ItrpOwnerId Or o.ITPR_DEPOT_ID = ItrpDepotId`. That admits another owner's batch at the same depot and never reads ItprDescription, ItrpNotes, ItrpState or ItrpDate. The search screen passes Nothing for all of them. Its DateToSearch is never even assigned, because the parsed date goes into an unused Date_. So the screen needs to send TxtDescription.Text, CmbState.SelectedValue, TxtNote.Text and the parsed date. The query needs to use them.

I'll change the owner/depot test to And and add one optional condition per field. Each condition is true when its input is empty: String.IsNullOrEmpty for the texts and the state. Description and notes use Contains, which probably becomes a LIKE in SQL. The state uses equality. For the date I compute Day from ItrpDate.GetValueOrDefault.Date and NextDay as Day plus one, before the query, so both reach SQL as plain parameters. I then match ITPR_DATE >= Day And < NextDay. Comparing .Date on the column inside the query probably would not translate, and a half-open range covers the whole day whatever the time part. With no date given, Day is the default Date, so `Day = Nothing` holds and the condition drops. The search screen passes empty strings rather than Nothing for blank text boxes, which the IsNullOrEmpty checks handle. The state combo may give Nothing.

GetListCount's comment says its filter matches GetList. I'll copy the same block into both methods so paging totals stay right. ItrpLines remains unused.

A test should create batches for its own owner and depot plus one for another owner at the same depot, and check the following. Empty inputs return only our owner's batches. A description fragment, a notes fragment and a date each narrow the list to the right batch. A state filter such as "PE" keeps the new batches.